The QA order-service proxy has its endpoint hard-coded, so pointing it at a different server means rebuilding the application. It should read its URL from the application's settings, as the production proxy does, so deployments can retarget it through configuration.

Right now the constructor of the QA AlletixOrderServices proxy assigns a fixed absolute https URL to Me.Url. It then passes that URL to IsLocalFileSystemWebService, which decides whether default credentials are switched on. Because the address is fixed, the only way to hit another QA host is to edit and recompile. The production proxy in the sibling namespace is getting the same fix, reading its URL from MySettings, so I want this proxy to match. I'll assign Global.TowAdmin.My.MySettings.Default.TowAdmin_com_ellatro_AlletixOrderServiceQA_AlletixOrderServices instead of the literal.

That setting probably still has to be defined in the settings designer and the config file, with a default value that is an absolute URL. The comment warns that New Uri throws UriFormatException from the constructor for a relative or malformed value, and a config entry can now carry such a value. The localhost rule stays the same: port 1024 or above turns on default credentials. A test should build the proxy and check that Url equals the configured setting. It should also cover both a localhost-on-a-high-port value and a non-local value, checking how default credentials behave in each case.